The meetings view model carries a few local variables that only rename a value already in scope. When a meeting is stopped, a second name for the same meeting object is kept and used for the rest of the method. The recording-tick code computes the mic and computer levels into temporaries just to assign them straight back. These aliases make a reader wonder whether the values can differ, and they add noise to code that is already dense with comments. The wanted outcome is the same behaviour with each value referred to by one name only.

In the stop path, `stoppedMeeting` is set to `meeting`, and later `_active` is set to null. Everything after that uses `stoppedMeeting`: the `IncludedComputerAudio` check, `_store.SaveActivity`, `TranscribeAsync` versus `SealQuietly`, and the `Selected ==` comparison before `UpdateSpeakerState`. The alias might look like protection against `_active` being cleared, but `meeting` is a local that nothing in this part of the method reassigns, so clearing `_active` does not touch it. I still need to check the earlier part of the method to confirm nothing reassigns `meeting` before the alias is taken. If nothing does, I can use `meeting` everywhere. I leave the comment explaining why `_active` is cleared before sealing or transcribing, because it remains true.

In the timer tick, `mic` and `computer` are computed from `Math.Sqrt` of the taken level and `MicLevel * 0.85` or `ComputerLevel * 0.85`, then assigned to the properties. Writing each `Math.Max` directly into its property changes the order slightly: `MicLevel` is now written before the computer level is taken and `ComputerLevel` is read. Each property's old value is read before it is written, and mic is still handled before computer. So the decay behaviour is unchanged, and `TakeMicLevel` and `TakeComputerLevel` are each still called once per tick. I considered whether either property setter could have side effects that depend on reading the other property. Even so, the order of the writes stays the same as before.

Nothing else in the file needs to change. A test of stop behaviour should still pin down four things: activity is saved only when computer audio was included and there is activity, a recording of at least three seconds is transcribed while a shorter one is sealed, `UpdateSpeakerState` runs when the stopped meeting is the selected one, and after a tick with zero input both level properties fall to 0.85 of their previous value.